In the administrative-unit (DonviHanhChinh) form's load routine, the edit-permission result sits in a local named just `b`, which tells a reader nothing. Please give it a descriptive name so the code explaining why the add, edit, lock and add-child commands get enabled is easier to follow. Behaviour must not change.

At the end of the load routine, after `_IsFormLoaded` is set, the code calls `Common.EnabledEditDm()` once. It stores the result in a local `b` and assigns that to `Enabled` on `cmdAdd`, `cmdEdit`, `cmdLocks` and `cmdAddChild`. The comment above explains that this runs after the try block so permissions are applied even when loading fails. That ordering is correct, but the one-letter name hides what the flag means.

I'll rename the local to something that says "may edit the catalogue", such as `isEditDM`, and change nothing else. I'm keeping the single call and the shared local rather than calling `Common.EnabledEditDm()` once per button. Repeated calls could be slower and could in principle return different answers. The name is local, so nothing outside this method needs to change. No new test is needed beyond confirming that the four commands still follow `EnabledEditDm()`, including when loading throws.